There is no hand-checked test for a cast-in headed bolt on a top-of-deck slab. The anchor panel's top-of-deck branch lists cast-in bolts next to its mechanical anchors, and that bolt's steel, concrete breakout and pullout results should be checked against hand calculations. A new test in another class needs to reuse the existing headed-bolt selection steps but supply its own bolt family from the top-of-deck list.

The helper PickHeadedBolt in SlabHandCheckTests is private. It always loads the cast-in bolt list with GetCIPBoltsForCBP(AnchorTypes.CIPConcreteBolt, 1, 40) and takes the family with AnchorFamilyID 20. It then fills in the insert family type, size, material and property row the same way the panel's insert selector does. A top-of-deck test gets its bolt from a different repository call, GETCIPBoltsForCBPTODM, which returns a different view type. As the helper stands, that test can't reach it and can't hand over its own family.

I'll make the helper internal and add an optional AnchorFamily parameter that defaults to null. When it is null, the current lookup runs, so existing callers keep the family-20 bolt and don't change. The other choice is to copy the reflection-based insert selection into the new test, but then two copies of the fragile panel emulation would have to be kept in step. I'm keeping the remaining selection steps unchanged for both paths. The panel method LoadInsertFamilyTypesForCIPB is probably fine with the top-of-deck family too, because its result is read with .Single(), so a mismatch would throw. The new test should check that the top-of-deck list has exactly one bolt, that the design has no errors, and that Nsa, Vsa, Ncbg, Np, Vb and Vcbg match the hand values.